Across the manipulation code, and in ExprMakerManipImpl in particular, many methods compute a value into a local variable whose only use is to be returned on the next line. Examples are `detailContent`, `result`, `caret`, `prefix`, `grid`, `expr`, `expandedNewExpr`, `result2`, `clone` and `tmp`. These temporaries add noise and make short helpers harder to read. They also trip style checks that flag "assign then immediately return". I want these methods to return their expressions directly. Behaviour must stay exactly the same, including call order and exceptions, so the code is easier to read and review.

In ExprMakerManipImpl a recurring shape ends many methods: a typed local is assigned a call result and is returned on the very next line. It appears in the detail-content lookup, `insertExprToReport`, `getPageFooterPtr`, `getNormalFooterPtr`, `mkPageFooterPrefix`, `mkFooterPrefix`, `getGrid` and `tryGetCurrentExpr`. It also closes the normal and page aggregate insertions, which end with `result2`, and the id-expansion helper, which ends with `expandedNewExpr`. The same holds for the grid-removal path, for `MemberwiseClone` and for `ToString`. None of these locals is read anywhere else, so each one is pure ceremony.

No bug drives this. The need is readability, and clearing lint warnings about redundant locals. The same pattern shows up in the grouping code, where it appears as `res`, `_res`, `grid` and `newExpr`. It also shows up in the data-context helpers and in the table and merge entry points. So I apply the same mechanical rewrite across those files as well, and keep the style consistent rather than fixing one class alone.

One could introduce a shared helper, or collapse further by inlining `_this` aliases and intermediate locals such as `content`, `footerPtr` and `newExpr`. I deliberately stop at the locals whose only use is the immediate return. Locals like `content`, `footerPtr`, `newExpr`, `gridPtr` and `column` are read in later expressions or sit before guard checks that throw `ManipErrors.internalError()` or `inconsistentSchema()`. Inlining them could reorder evaluation relative to those checks, or change which exception fires first. The `ExprMakerManipImpl _this = this;` aliases also stay as they are. They are harmless, and removing them is a separate concern.

The transformation is semantically neutral only if nothing sits between the assignment and the return, and in every case I touch the return is the very next statement. In C#, returning the expression directly evaluates the same calls in the same order. In `MemberwiseClone`, `ObjectImpl.clone(this)` still runs as its own statement before `base.MemberwiseClone()`, so any check it performs still precedes the copy. In `insertExprToReport` and the validator wrappers, the nesting of `TextElemsManip.insertExpr`, `ResultConverter.convert` and `Validator.validate` is unchanged. Only the binding disappears. The declared return types already match the removed locals' types, so no implicit conversion changes. In `toBodyItems` the local was `_res`, assigned from `res`, so returning `res` is identical. In the grouping `mapSel`, `sel` is reassigned inside a conditional, and returning `sel` after that block picks up the same final value.

Nothing outside these method bodies has to change. The signatures, visibility, the `JavaFlags` attribute on `ToString`, and the comments around the page-footer and footer pointer construction all remain. One spot needs care. The grouping file's `inlineItems` method has its `res` local on a line that continues past what I am looking at. I must confirm the return immediately follows before collapsing it, and do the same for the remaining `goTableEdge` body and the merge path.

Tests should be the existing manipulation suite, run unchanged: inserting page and normal footer aggregates, converting results, grouping with inlining, and computing data contexts. The suite should produce identical reports and carets. It is worth ensuring at least one test hits the error branches that throw `internalError()` before `getNormalFooterPtr` builds its caret, to pin down that exception ordering is untouched. Another should exercise `MemberwiseClone`, to confirm the clone hook still runs before the copy.